If the level's timed end fires while a tapped flower is still flying to the coin counter, the player gets that flower's coin twice and the level ends a second time, giving an extra star. The fix should pay each flower once and award one star.

At completion, the end loop walks Flowers. It kills the tween on every non-null entry and sends it flying so it pays on landing. A flower the player has already tapped is hidden and is already in flight, yet the loop sends it again, so two coins arrive. Each landing also removes the flower from Flowers and fires puzzleEndShipCallBackTask when the list is empty. After completion, the first landing already emptied the list, so the stray second landing fires the end event again. That probably accounts for the doubled star.

I will make two guards. The end loop skips any flower whose activeSelf is false, because that one pays through its own landing. The landing handler fires completion only if Flowers.Remove actually removed the flower, so a late arrival that is no longer listed cannot finish the level again. I prefer these guards to adding a separate "tapped" flag, since both facts already live in the object state and the list.

The test taps a flower, then dispatches checkComplete and runs the game forward. It then checks that the coin count equals RewardFlower, that StarNum is 1, and that no exception was logged.